Across the server core classes in AspeServer.Jadro, calls into the shared table layer are written two ways. Some go through `this.modulAspeServer.modulAspeSpravce…` and others through plain `modulAspeServer.modulAspeSpravce…`, sometimes a few lines apart in the same method. The `this.` adds nothing, makes lines longer and makes searches for these calls less reliable. Every such call should use the unqualified form, matching the rest of the code. The change is purely cosmetic: no stored procedure, parameter, transaction or timeout behaviour may change.

This file talks to the database only through `modulAspeServer.modulAspeSpravce.AspeTabulky`. It uses `VratStoredParams`, `ProvedProceduruVracejiciData` and `ZalozNovouVetu`, in the formula assignment, the period shift and the copying of the header and item rows. Some of those calls are qualified with `this.` and some are not, with no pattern. For example, `usp_SmazVzorceSR` gets its parameters via the bare member but is run via `this.`. In the period-shift method every call carries `this.`, while the neighbouring methods mostly do not. The same mix appears in the sibling classes of the namespace: transaction start, `AktualizujVety`, `SmazVety`, `ZalozNoveVetyDoDavky`, `ProvedObecnyPrikaz`, `VratModulAspe` and `VratModulRozpocet`.

Nothing is broken. Because the member is the same either way, `this.modulAspeServer` and `modulAspeServer` compile to the same access, as long as no local or parameter named `modulAspeServer` shadows it. That condition is the one thing I need to check in each method I touch. The methods here use locals such as `var`, `sr`, `posun`, `k_varianty`, `param`, `parameterValues`, `MD` and `pomint`, and none of them look like that name. I still want to confirm this for each edited method in the other files. The price recalculation block is one of them, since it also uses `this` as an argument.

I could go the other way and put `this.` everywhere. The unqualified form is already the majority, though, and already appears next to the qualified lines, for example in the `TimeOutNastav` calls around `usp_DZ_zaloz_strukturu`. So I drop the prefix. I leave `this` alone wherever it is a real argument, such as `modAspe.KVSR_PrepocetSeSejvem(this)`, because there it is the object being passed, not a qualifier. I also do not touch the surrounding logic, even where it looks odd. Examples are the discarded result of `usp_VratDataSR_varianta`, the empty catch before the item copy, and the SQL built by string concatenation in the other classes. Those are separate concerns and do not belong in a formatting change.

Edge cases are few. Multi-line calls, such as the `ProvedProceduruVracejiciData("usp_PosunObdobiSR",` continuation and the long `ProvedObecnyPrikaz` text, keep their argument layout. Only the receiver prefix goes. Lines inside the transaction in the calendar class must keep their exact order, because the comments there say the order of the steps matters. Indentation in the file that mixes tabs and spaces should stay as it is, so the change does not grow into whitespace noise.

Several files in the namespace need the same treatment. After the edit I want to search the whole project for `this.modulAspeServer` to catch any leftovers. I will also look for other qualified members that might deserve the same cleanup, but I limit this pass to the table-layer handle.

No behaviour changes, so a test has nothing new to assert. The useful check is that the project builds without warnings about ambiguity. The existing flows should then behave exactly as before: the formula assignment still deletes before it assigns, and the period shift still runs both procedures with the same variant and offset. Header and item creation should still return the same keys. A quick run of whatever covers the budget copy and the calendar save would confirm that nothing was dropped along with the prefix.